The example host only registers the boot and test scenes, so story, save/load, extras, option/help and movie screens can't be reached. Every scene's core object also lacks information pop-ups, the side log and the debug window. The host should run the whole game, as a player would see it, for end-to-end tests.

Right now the static setup registers a handful of scenes, one being the test scene with its Test1–Test3 expanders. CoreSystemObject builds GameStarter, CoreModalControl, SaveLoadMode, FrontView, the dialog with its yes/no buttons and an EventSystem, then calls Reset. Nothing else exists, so a run through the host stops at whatever these scenes cover. Putting every screen group into this one file would make it huge. Instead I'll declare static partial methods, one per group: RegisterStory, RegisterSaveLoad, RegisterExtras, RegisterOptionHelp and RegisterMovie. Each group lives in its own file, and the setup calls them right after the existing registrations. I'm using partials and not a registration list because an unimplemented partial compiles to nothing, so groups can arrive one at a time.

The same idea covers the extra core screens. I'll add a partial AddCoreScreens(core) and call it inside CoreSystemObject, after the dialog is built and before Reset(core). That way Reset also sees the added screens. The enclosing class must be marked partial, which probably needs a check. For tests, a run from boot should show the splash first and then the title menu with its Start button.